Access lists and policies carry an InUse flag, and it goes stale when a portal is edited. Deactivating a portal leaves its access list and policy marked in use. Reactivating it, or pointing it at a different list or policy, does not mark the new ones and does not release the old ones. Insert and Delete already follow the rule that something is in use while an active, undeleted portal refers to it. Status changes and full edits should follow the same rule, so the flag can be trusted wherever it gates or informs what administrators may change.

The portal service sets InUse correctly in Insert and Delete: an access list or policy is in use while an active, undeleted portal refers to it. UpdateStatus flips Active and saves without touching either flag. The full Update overwrites AccessId and PolicyId and saves, so the list and policy it leaves keep InUse true and the new ones stay as they were.

Setting the flag directly is wrong in both directions. Several portals can share one list or policy, so deactivating one portal must not clear a flag that another active portal still needs. Clearing it without checking would be a new bug. I will add a private helper that takes an access id and a policy id. It loads each item only if it is not deleted, recomputes InUse with PortalRepository.Any over undeleted, active portals that refer to it, and saves it. UpdateStatus calls it with the portal's current ids. Update has to capture the old AccessId and PolicyId before overwriting them, then call the helper for the old pair and the new pair. If nothing changed, the calls are redundant but harmless. The helper skips deleted lists and policies, which leaves their records alone.

Updating loaded items only keeps them deleted if the repositories read DeletedDate back. The access list and policy selectors need that mapping, and so does the access user selector. Otherwise every loaded item has a default DeletedDate, and an Update would write it back and revive deleted rows. A test should cover deactivating a portal, which clears both flags, and reactivating it, which restores the list flag. It should also cover moving a portal to a new list and policy, after which only the new ones are in use. A second test should show that updating deleted lists, users and policies keeps them deleted.